The widget's database side never gets filled in when the application finds its database. Today it only hooks into the service-subscription event, so the mapping between its rows and the workstations stored in the database is never set up. It should be built as soon as the database is found. Without it, the database column of the tables stays empty or out of step with what the database holds.

The constructor subscribes only to myApp.ServiceSubscriptionOK. That handler builds myGeneratorManager, myLogs and myTableService and wires the table service's detector events, but nothing reacts when the database turns up. The database correspondence IDs that setDatabaseCorrespondanceIDs expects are therefore never loaded from the workstations list. Since App already raises DatabaseFound with a DatabaseFoundHandler delegate, I subscribe to it in the constructor next to the existing subscription.

The handler rechecks myApp.isDatabaseFound() before doing anything, in case the event fires when the database is not really available. It then gets a connection with DatabaseManager.Instance.getDatabaseConnection(false), passes dataBase.getWorkstations() to setDatabaseCorrespondanceIDs, and closes the connection in a finally block so it is released even if loading throws. I keep this out of the service-subscription handler because the two events are independent and may arrive in either order. I still need to check whether setDatabaseCorrespondanceIDs touches myTableService or other objects that are null until subscription succeeds. If it does, the database-first order could fail. I also need to check that the event is raised on a thread where updating the widget is allowed.

I also drop the stale "first database load" comment above the updateDatabasePart call. It no longer describes anything useful.

A test should raise DatabaseFound and confirm that the correspondence IDs match the workstations the database returns. It should also confirm the connection is closed, including when getWorkstations throws, and that nothing loads when isDatabaseFound is false.